In the score-updated handler, the local that holds the formatted target distance shown as the marker's subtitle is named `nickname`. That name suggests a player name and misleads readers. It should be renamed to say that it holds a formatted distance, with no change in behaviour.

When a score arrives, the handler checks that `args.ScoreUpdatedEventArgs.Score` has a value. It formats that value with `FormatDistanceHelper.FormatAsTargetDistance` using `MeasurementValueService` and stores the result in a local called `nickname`. It then clears `StrokeCollectionManager` and adds an `OverlayViewModel` whose `Subtitle` is that local. The comment above even says the marker is labelled with the formatted score. The variable name is simply wrong, and anyone scanning the code could think a player nickname ends up in the subtitle, especially since `args.Player` is used right next to it for `Id` and `Color`.

I'm renaming the local to `formattedDistance` and updating its one use in the `Subtitle` initializer. Nothing else reads it, so no other code needs to change. Behaviour is unchanged, and a rename this small needs no new test. An existing test, if there is one, should still show the subtitle equal to the formatted score.